The GUI scripts carry redundant explicit float casts on divisors where the other operand is already a float, such as the kill-ratio calculation on the game-finished screen. This noise makes the arithmetic harder to read. The casts should go, with results staying exactly the same.

In GameFinishedGUI the mob kill ratio casts both ScoringManager.Instance.MobsKilled and TofuLaunched to float before dividing. TofuLaunched is probably an integer. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. So the second cast does nothing. I drop it and keep the numerator cast, which is the one that actually prevents integer division. Removing the numerator cast instead would not truncate the ratio. The same redundant pattern appears in GameOverGUI's ratio, in CollectionGUI's slider percentage, and in GUIBorders' Mathf.Max argument, so I tidy those in the same pass for consistency.

This is not a behaviour change. The value fed into Mathf.CeilToInt(mobKillRatio * 100) is identical, including whatever the current result is when TofuLaunched is zero. A check should confirm the documented examples still hold: 30 kills over 40 launches stores 75, and a ratio of 0.751 stores 76.